The two RAID view models disagree on the names of the rename/validation status values. The configuration screen expects one set, the rename dialog expects another, and both are meant to describe the same outcomes. The stripe-size values also carry terse names that read poorly. I want one agreed naming for both enums, used consistently wherever they appear, with no change in what users see.

Right now the configuration view model switches on RaidRenameStatus.Ok, InvalidCharacters and Duplicate. The rename view model switches on Ready, NameTooLong and NameConventionError. One enum can't satisfy both, so I'm settling on a single set of three outcomes. A valid name maps to the Ok/Ready visual state. An invalid name maps to InvalidCharacters here and Error in the rename dialog. An existing name maps to Duplicate here and Warning there. The visual enums stay as they are; only the status side changes. In both switches I'm leaving the default branch alone.

The stripe sizes are trickier. The list is built by passing RaidStripSize member names through ToString into _resourceFetcher.Fetch, so each member name doubles as a resource key. Renaming SS4K and the others to Size4kB through Size64kB means the language resource entries must be renamed to match. The fetcher returns null for a name with no entry, so a missed key would quietly leave a blank entry rather than fail. I'm keeping the ToString lookup instead of moving these to the Localization attribute path for now, to keep the change small. That option is still worth a look.

Tests should check two things. Each status maps to the expected visual status in both view models. Every stripe size resolves to a non-null string.